Opening a scene from the dashboard does its work off the main thread, so the scene view can miss things such as a Coil Pro that was already connected. The scene should be opened in a frame. The header test must still pass, without stalling, once that is true.

Right now `OpenScene` wraps everything in `Task.Run`. `sceneManager.OpenScene` and the tracking call run on a pool thread, and only the canvas switch is sent to the main thread. The header test simply awaits `OpenScene` and then runs frames until `header.IsSceneCanvasShown`. I am moving the whole open onto the main thread through `AsyncThread.RunOnMainThread`, and the returned task will only finish after that work has run. Queued main-thread work is probably drained only when a frame runs. If so, awaiting the task before any frames are pumped would never return, and the test would hang.

So in this test I start the open and keep its task instead of awaiting it. Then I run frames until the task `IsCompleted` and the scene canvas is shown. The two conditions go together because the canvas switch now happens inside the same queued action that sets the result. Checking completion as well makes sure the open and the tracking call have both run before the asserts on `MainName` and `SecondaryName`.

Other tests that await `OpenScene` directly need the same look. A separate test should pin down two things for scenes opened from the dashboard: `onSceneLoaded` fires on the frame thread, and a Coil Pro connected beforehand gets its row each time a scene opens.